After signing out, the client currently drops its whole plugin list. The configuration screen then has no connectors to show until the next sign-in, even though the plugins were only stopped. The wanted behaviour is that the stopped plugins stay listed after sign-out, with none of their libraries loaded, and that the list is rebuilt fresh at the next sign-in. The tests should check this. They should also share one way of reading back the settings the server holds for the user.

Right now the sign-out path calls Stop on each plugin and then clears mPlugins. The sign-out test matches this by asserting that mPlugins is empty. The test helper that closes a form clears the list the same way. I want the list to survive sign-out, so the clear moves into LoadPlugins, which runs when plugins are loaded again. That keeps a second sign-in from adding duplicates. The alternative would be to clear at sign-out and re-enumerate for display. That loses the plugin objects and their state for no gain, and the "list stays until reload" rule is easier to keep in one place.

With the list no longer emptied, the sign-out test has to change its check. It should assert that mPlugins is not empty, and that no plugin still reports DllLoaded. Stop is what releases the library, so this check pins down that stopping really happened. It does not rely on the list vanishing to prove it. The helper in the shared test class also stops clearing the list, so it behaves like the real sign-out. It then needs a look for any test that relied on the list being empty.

The security-level test builds its own WebClient call to GetApiToken to read back the user settings. The new connector tests need the same read-back for EnabledPlugins and PluginSettings. So I move that call into a shared ServerUserSettings helper on Client and have this test call it. That lets this file drop its Newtonsoft, Gaara2, System.Net and System.Text usings.